In the view model that applies coupons, the field holding the last applied coupon is named `promotion`, and the method that applies a coupon also declares a local `promotion` in a chained assignment. Reading that code, it is hard to tell whether the field or the local is meant. I want the field to have a name that clearly says it is the applied coupon, with the assignment written plainly, and no change to how coupons or delivery discounts behave.

The class keeps a `promotion` field, described as the coupon applied last, so that a delivery discount follows the slot chosen after it. When a coupon response comes in, the code calls `RemoveCoupon`, then runs `var promotion = this.promotion = response.Coupon;`, which sets both the local and the field in one line. After that, only the local is used for the scope switch. Later, the delivery-slot code checks `IsCouponApplied` together with `this.promotion.Scope == DiscountScope.Delivery`, and `ApplyDeliveryDiscount` reads the field's `Type` and `Value` to compute a percentage or fixed discount, capped at `deliveryCost`. Nothing is broken. The trouble is that a field and a local share a name, and the chained assignment hides the fact that the field is being set at all.

I'll rename the field to `appliedCoupon` and split the chained assignment into two statements. The local keeps the name `promotion`, so the switch below stays as it is. Renaming the local instead would leave the vague field name, and it is the field that outlives the method. Every reference to the field has to move: the delivery-slot check and all three uses in `ApplyDeliveryDiscount`. `RemoveCoupon` and `IsCouponApplied` may also touch the field and still need a look. Since this is only a rename, existing tests should still pass, and a test that applies a delivery-scoped coupon and then picks a slot should still get the same capped discount.